An anim group misbehaves in two cases. When it plays from a start index with the default count of zero, it queues every anim rather than only those from the start index onward. When a one-shot group that blocks input is disabled during its start delay, the input blocker stays open and the screen stays locked. It should play only the anims from its start index, and always release input when disabled.

Today OnDisable exits a one-shot group only when IsPlaying is true. During the StartDelay no anim is running yet, so IsPlaying is probably false even though the group is active and its blocker (the LoadingPopup) is already up. Disabling the group then skips ExitAnim and input stays blocked. I will key the check on NextAnimIndex >= 0 instead, which probably marks a queued run that has not finished, delay or not. The queue length is the other bug. With numberToAnimate at 0 it is UIAnims.Length regardless of startIndex, so the queue gets extra slots and in Random mode runs past the shuffled list. It should be UIAnims.Length minus startIndex.

Restarting a group that is still playing ends the current anim through GetCurrentUIAnim, which depends on the old queue and index. Rather than trust that state, I will end every UIAnim in UIAnims whose IsPlaying is true. That is simpler and does not depend on the bookkeeping. A test should check that Random mode with startIndex 1 over three anims plays exactly the last two. It should also check that disabling a blocking group during its start delay removes the popup.